The Hive dialect parser's node builders no longer compile. The shared ANSI keyword, punctuator and operator sets have been renamed, and the Hive-specific kinds have moved into the dialect's AST namespace, but this file still uses the old constant names. The multiplicative-expression rule also calls builders for REGEXP and for the `%` remainder operator that do not exist yet. On top of that, the `%` in attribute access such as `name%ROWTYPE` is tagged as a period. I want the parser to build again, with every atom carrying the right kind, so the tree reproduces the source.

Every factory in this partial parser wraps source tokens with ToAtom, passing a kind for each. Today those kinds come from three places. Shared words use SqlKeyword in upper case (DECLARE, FOR, DESCRIBE and so on). Dialect words use HvKeyword and HvOperator (ALLOCATE, INVALIDATE, NOTSYMBOL, DOUBLEEQUAL and so on). Punctuation uses names like Punctuator.OpenParen. The Teradata parser is already switching to PascalCase members such as Keyword.Begin, Keyword.End_ and TdKeywords.Logging, which tells me the shared sets were reorganized. The old names in this file no longer resolve, so it has to move to the new ones.

For shared words I will write Miberia.AnsiSql.AST.Keyword.X in full. This file sits in Miberia.Hv.Sql.Parser, and the Hive AST namespace now has its own Keyword and Operator types. A bare Keyword could bind to the wrong set or become ambiguous, so the full prefix removes the doubt. Hive-only words go through Ast.Keyword and Ast.Operator, which the file already uses for node types. Two small helpers or new using aliases would also work, but that spreads the rename to more places, and I want each line to say plainly which set a kind comes from. The unqualified Operator.Equals on the assignment in CreateLocalVariableSetParen stays as it is, but I still need to check which Operator it resolves to now.

A few mappings are not plain renames. The `%` in CreateTypeAttributeAccess and CreateCursorNameAttribute is currently tagged Punctuator.Period, which is wrong for a percent sign, so it becomes Punctuator.Percent. The `-XX` flag prefix used HvKeyword.AUX and becomes Ast.Keyword.DoubleX. The bitwise builder maps to Ast.Operator.Caret. Its doc comment still says BITWISEAND, so I need to check which tokens the grammar actually sends there and whether the comment should change. HVEQUAL becomes Ast.Operator.Equals, and integer division becomes Ast.Operator.Div. Some choices stay as they were: the PARTITIONS token keeps the Partition keyword kind, as its comment says, and OPEN still resolves its cursor through ToReferencedName.

MultiplicativeExpression calls CreateRegexpExpr and CreateRemainderExpr, and neither exists yet. REGEXP gets its Hive node, HvRegexp, tagged Ast.Operator.Regexp. For `%` I don't want a separate Hive node, because the base parser already builds a remainder node. So CreateRemainderExpr hands off to CreateMultiplicativeExpr, and a `%` parsed here gives the same tree as in plain ANSI.

The optional tokens are the edge cases: EXTENDED, LOCAL, OVERWRITE, PURGE, and the `for` token in OPEN. They still go through ToAtom exactly as before, so whatever handling ToAtom has for a missing token carries over unchanged. The `!` check on Tokens._EXCLAMATIONMARK stays as it is; only the kind on the node it builds changes. Other dialect parsers need the same rename, and the Teradata files are already being done, but none of that logic belongs in this file.

Tests should parse one example of each construct and check both the round-tripped text and the atom kinds. `x%ROWTYPE` and a cursor attribute should carry Percent, not Period. `a REGEXP b` should give an HvRegexp node, and `a % b` should give the same node type the base parser makes. `!x` should give HvNotSymbolOperator, `==` should give HvDoubleEqlExpr, and DESCRIBE DATABASE EXTENDED should keep its optional keyword atom. A build of the whole solution also confirms that no old constant names are left.